When an import-and-append job finishes, the handler that unlocks the document can leave things in a bad state. If the unlock fails, the entry is not closed and the job stays attached to its connection. Any error other than a COM error escapes to whoever raised the event. The document should always be closed and the job always detached, with failures logged rather than thrown.

Right now the completion handler looks up the session and repository, unlocks the opened entry for LFDocID, closes it, and then calls WAMConnectionManager.DissociateAsyncJobFromConnection. These happen in sequence inside a try that only catches COMException. A failed Unlock therefore skips both the Close and the dissociation. A non-COM failure, for example a null session or a repository lookup error, propagates out of the event handler to the raiser. The job probably then lingers on the connection and the entry stays open in OpenEntries.

I'll put the Unlock in its own try with Close in a finally, so the entry is closed even when unlocking throws. I'll widen the outer catch to System.Exception and log at Critical, since nothing upstream can usefully handle the error. The dissociation moves into an outer finally so it runs whether or not the unlock, the close, or even the session lookup failed. One case is that Close itself can throw after a failed Unlock and mask the first exception. That is acceptable because the exception from Close is still logged. A test should pin down that a failing unlock still closes the entry, still dissociates the job, and does not throw to the caller.